The HUD (HUDGUI) and the other GUI screens still load their textures and fonts through GUIAssetManager. Asset lookup is supposed to go through GUIManager, which offers the same GetTexture and GetFont calls. Every screen should fetch its sprites and fonts from that single entry point. This covers the menu, the instructions and game-over windows, and the in-game HUD with its buttons, combo letters and hit superlatives. The HUD's behaviour and looks must not change. Keeping two asset paths side by side lets screens drift apart and blocks retiring the old helper.

HUDGUI builds its whole visual tree in the constructor, and every texture and font in it comes from GUIAssetManager. That includes the hexagon layers, the face frame and hero face, the life and special bars, the help, fullscreen and sound buttons, the points and hits text fields, the level-up sprites, the combo-unlock letters and the black mask sprites. The same class looks assets up again at runtime. The mouse-over handlers on the three buttons and on the stage swap textures. The sound button's click handler swaps between the on and off textures. The hit-count branches at 6, 11, 16, 22 and 30 pick a superlative texture. The combo unlock fills letter sprites from _combosLetras, and Show resets the hero face on both the HUD and _windowControls.

The need is consistency. The neighbouring screens (WindowGameOver, MenuGUI, WindowInstructions) are moving to GUIManager.GetTexture and GUIManager.GetFont in this same change. If HUDGUI stays on GUIAssetManager, two asset-lookup paths remain in use. I treat GUIManager as the accessor to use, with the same signatures: a string key in, and a texture or font out.

I considered wrapping the calls in a local helper inside HUDGUI, or keeping GUIAssetManager as a thin forwarder. A forwarder would keep the old name alive and hide the migration, and a private helper would only add indirection for one file. Calling GUIManager directly, the way the sibling windows will, is the simplest choice and easy to grep. Every key string stays exactly as it is, including the odd-looking "leveluo_texto" and the single-letter "c" placeholder for combo letters. Renaming assets is a separate concern, and changing keys here could silently break lookups.

Edge cases are mostly about runtime lookups, since constructor failures would show at once. The sound textures are chosen by the soundOn flag in four places, with the _none variants in three and the _over variants in the sound button's own handler. Each one has to go through the new accessor, or the button falls back to the old path only on hover. Combo letter names come from data (letra0 through letra3), so any key GUIAssetManager used to resolve must also resolve through GUIManager. That probably holds if both read from the same asset store, but it still needs a check. The hero-face choice in the constructor and in Show uses the integer value of heroChoosed compared to 0, and I leave that logic alone.

Beyond HUDGUI, the other GUI files switch the same way. Some of them also drop using directives (AirRender, com.branevia.ui, com.branevia.gui.fx, com.branevia.data) that no longer seem needed. I should check whether HUDGUI has a similar unused import. Any remaining GUIAssetManager references elsewhere in the project still need a search, including WindowControls and WindowCombos, which HUDGUI uses.

A test should build HUDGUI and check that every sprite and text field has a non-null texture or font. It should then drive the runtime paths: hover each button, toggle sound both ways, call the hits update at each threshold, unlock a combo, and call Show for each hero value. Each time, the assigned texture should match what GUIManager returns for the expected key.